The employee maintenance form does not build cleanly. Inside the form, each call that takes the leading legajo number from the employee combo text is read as the form's own Left position, not as the string function. The OleDb import also needs to match the rest of the project. Separately, the form's date boxes (ingreso, egreso, nacimiento, spouse's and child's birth date) lack the keystroke date assistance that other date fields get. The form should compile, keep building its SEmpleados and SEmpleadosConceptos queries from the legajo as it does now, and handle typing in its date fields like the other forms.

MEmpleado builds almost every query from CombinadaEmpleado.Text. Each list item starts with the legajo and is followed by a run of spaces and the name. The code locates those spaces with InStr, cuts the text in front of them with Left, and runs Val over the result. Some calls search for three spaces and subtract one. Others search from position 2 for a single space and depend on Val to drop the trailing space. Used in SubAbrirTablaBD, SubAbrirTablaBD2, and for the Legajo column of the new SEmpleadosConceptos row, this turns "123     Perez Juan" into 123.

The cause is name resolution. The class inherits System.Windows.Forms.Form, so a bare Left inside it binds to the inherited Control.Left property, an Integer. The compiler never reaches Microsoft.VisualBasic.Strings.Left. Calling it with two arguments is therefore an error, or at best something that does not mean what the code intends. The VB alias is already imported, so I could write VB.Left. I'm choosing Strings.Left because the other part of MEmpleado is getting the same treatment, including its InStr calls that pass CompareMethod.Binary, and one spelling throughout is easier to search. The function itself is unchanged, so the extracted legajo and the SQL text come out the same. I'm keeping Val, the Int wrapping on some calls, and the two search styles exactly as they are, because changing them would change which row each query finds.

I'm also replacing Imports System.Data.OleDb with Imports OleDb. CCategoria is also switching to OleDb.OleDbDataAdapter, and Empresa to the same import. The short form probably resolves through a project-level import of System.Data, and I still need to confirm that in the project settings before relying on it. If it doesn't resolve, any OleDb type this file names without qualification will break.

Most of the edge cases around Left already exist today, and I'm not changing them. The first two queries pass InStr(…, "   ") - 1. When the combo text has no three-space run, that gives a negative length, and Strings.Left raises on it. Those blocks run under On Error Resume Next, so the error is swallowed and FunErrorADONET decides what happens next. The comment in the other part of the class notes that empty text makes InStr return 0 and the query run with Legajo = 0. Swapping in Strings.Left doesn't alter either path.

For the dates, I'm adding a KeyUp handler that passes sender and e.KeyCode to Operacion.SubCondicionFecha. One Handles clause covers TextoIngreso, TextoEgreso, TextoNacimiento, TextoNacimientoConyuge and TextoNacimientoHijo, and passing sender lets a single routine serve all five boxes. Other date boxes are being wired the same way, for example GSueldos' TextoFecha. Some of the new handlers elsewhere, such as in Empresa, NHijo, MHijo, NHijoS and MHijoS, have no Handles clause and would need to be hooked up in the designer. MEmpleado is a partial class, so I need to check that no TextoFechas_KeyUp already exists in the other part, and that all five controls are declared WithEvents. Otherwise the Handles clause won't compile.

To test, first the project has to compile. Then selecting an item like "123     Perez Juan" should still load employee 123 and that employee's concepts. Adding a concept should store Legajo 123. Editing and deleting a concept from TablaConceptoActual should hit the right row. Typing in each of the five date boxes should invoke SubCondicionFecha for that box and for no other.